The settings object on IntroControler is exposed as ConfigList. That name misleads: it holds one Config (modes, lengths, fade times, panel size, presets), not a list. Readers of FormSetting, the fading code, the main form and the tests keep wondering whether it is a collection. The property should carry the name of the type it holds, with every caller updated, so the code reads plainly. Behaviour must not change.

Today IntroControler keeps a private field _conf and exposes it through a public property typed Config but named ConfigList. Its own read-only helpers (LengthMode, PositionMode, FixedLength, LengthRandomMin, LengthRandomMax, ToPlayEndPos, ToPlayStartPos, LengthRandomMaxIsInf) forward through that property, and IntroSettingConfig returns its Preset list. The only list in play is Preset, so "ConfigList" suggests a collection that isn't there. I'll rename the property to Config, matching its type. C# allows a property to share its type's name, and inside the class Config.LengthMode resolves to the property's member, so the getters just swap the name. The setter body stays as it is.

This is a pure rename, so I won't add an alias or an obsolete shim. Every use in the project has to move in the same step: FormSetting's SetPalam and its change handlers, along with the doc comments that name the property, plus the main form setting SizeOfPlayListPanel, the fading code's FadeInTime, FadeOutTime and Enabled getters, and the tests that assign intro.Config or read it through the introCTRL field. Any other file that touches it still needs a look. Anything that looks the member up by its string name would slip past the compiler, so I'll search for the literal text too. The existing tests should pass unchanged once they are renamed. No new test is needed beyond a clean build.